The enemy scripts use misleading local names, which makes them hard to read and review. A capsule collider and a sphere collider are named as if they were boxes. A flag that marks a critical hit is named as if it meant death. A value that is really a scale factor is named as a distance. Loop variables over colliders are called "trans". The health bar's distance-to-scale tuning is also written as bare numbers inside the enemy script. I want the names to say what each value is, and the bar's tuning to live with the other game settings, with the bar looking the same as it does now.

Most of the problem in this script is naming. In the routine that toggles ragdoll colliders, the BoxCollider is collBox, but the CapsuleCollider and SphereCollider are collBox1 and collBox2. Anyone skimming would think there are three boxes. In the death routine, the loop over BoxCollider components calls each one trans, which reads like a Transform. The same loop appears in the spider subclass, so I will fix both and use collBox, collCapsule and collSphere.

The Damage method has a worse case. bDie is set only when the hit is critical and the enemy is at full health, and then it decides whether the call returns DAMAGEREACTION.CRITICAL rather than plain DIE. It has nothing to do with m_bDie, which is the real death flag and is checked right after it. Having bDie and m_bDie side by side invites mistakes, so I am renaming it bCri. The logic stays the same: the damage is still multiplied by 1000, and a dead enemy still returns NONE first.

The health bar code computes fDistance, but the value is a scale multiplier: the camera distance minus an offset, times a rate, with a floor of 0.4. I am renaming it fRate. The offset -1 and the rate 0.04 are bare numbers here and are probably the same UI tuning other screens would want. I am moving them to GameData as VIEWDISTANCE and INGAME_UIVIEWRATE. Putting them in GameData rather than in local constants lets them be tuned in one place alongside the other game settings. The comment above still describes 9 units giving (9+1)*0.04 = 0.4, the minimum. So the values are probably meant to stay -1 and 0.04, and I need to check that GameData defines them that way and with the right types. If it does not, the bar size changes on screen. The floor check and the 0.01 base scale stay the same.

Since this is a naming pass, I am applying it to the subclasses too. ZombieFlyScript, ZombieJumpScript and ZombieIronDragonScript each compute a push direction in a variable called vStart, and I am renaming it vDir. MissileScript holds the enemy component as zData, which becomes zScript. ZombieBossScript has SkinnedBox for a renderer, which becomes render, and _Rigidbody for a loop variable, which becomes rigid. None of these touch behavior. I still need to check that no new name shadows an existing field, and that nothing else in the project still uses the old local names.

For testing, renames alone need only a clean compile. The health bar is the one place with a possible runtime difference. A test should check that at 9 units from the camera the scale factor is 0.4, that it stays at 0.4 when the enemy is closer, and that it grows by 0.04 per unit further out. The Damage paths should also be confirmed unchanged. A critical hit at full health that kills returns CRITICAL. A critical hit below full health uses the normal damage. Any hit on an enemy that is already dead returns NONE.